The test suite has no check that posting a new public post or a news comment containing blocked words is refused. It also does not check that an empty post is refused. Both refusals should show the user the matching alert (the "blocked text" or "empty text" message). Nothing should reach the server or the comment list. Without a test, a regression in the moderation path could quietly let offensive or empty content be published.

Today the tests cover publishing flows such as public text posts appearing in a user's profile, but not the refusal paths. I want one test that drives the real view models. It opens the post page through MainModel.PostCommand, starts a new post, and sets NewPostItem.Text to a text containing a blocked word ("INSULTO", wrapped with Nuovo so it is unique). Confirming should raise exactly the testobloccato alert, and confirming an empty text should raise exactly testovuoto. Asserting the exact alert sequence with Avvisi matters more than just "some alert appeared", because a wrong message would mislead users. The uppercase word also probably checks that matching ignores case, though that depends on the blocked-word list, which I should look at.

Alerts alone don't prove nothing was persisted, so I also query the server's CM_Post table for the blocked text and expect it to be empty. The comment path is separate code, so I cover it too. I open comments on a news item through CommentiCommand and record the CommentiList count. Then I submit a blocked comment and check three things: the same alert appears, the count is unchanged, and CM_Comments has no row with that text. Using the unique Nuovo text avoids false hits from other tests' data. No production code needs to change for this.